The option dialog code uses bare numbers for fixed folder types, such as comparing `objData.uiParentFolder` to 1 when resolving a custom folder's parent. These magic numbers hide which folder they mean and can drift from the folder type definitions. The comparison should name the general folder explicitly.

Right now the lookup of a custom folder's parent compares `objData.uiParentFolder == 1`. When that holds, it takes the parent's `FdrPrpDmCustomFolderClass` from `_hstProperties` and sets `clsFolder.uiParent` from that entry's `uiFolderType`. The literal 1 stands for the general folder. The code elsewhere that wires up parents in `_hstProperties` uses 1u and 101u the same way. Those places are moving to `OptionManagement.FolderType.GeneralFolderF` and `TMGeneralBoxF`, so this comparison should match them.

I'll write it as `(uint)FolderType.GeneralFolderF`, cast to compare against the uint field. I'm not adding a local constant because the enum already exists. Behaviour only stays the same if `GeneralFolderF` really equals 1, and I still need to check that in the enum. I also need to confirm `FolderType` resolves in this file's namespace without the `OptionManagement.` prefix. A test should pin down that a custom folder whose parent is the general folder still gets its `uiParent` set to that folder's `uiFolderType`.